The RFID result wrapper classes are hard to read. Every constructor and field accessor in this class is cluttered with casts that add nothing: this is converted to object or to IJavaPeerable before being passed, null is cast to JniArgumentValue*, and getters store the value in a local only to return it on the next line. I want this class tidied so each accessor reads as the single call it really is. The sibling RFID result classes should get the same cleanup. Behaviour, JNI signatures and reference ownership must stay exactly as they are.

Right now the parameterless constructor returns early when Handle is already non-zero. Otherwise it calls StartCreateInstance with "()V", the runtime type from ((object)this).GetType() and a null argument pointer cast to JniArgumentValue*. It attaches the handle with SetHandle and TransferLocalRef, then calls FinishCreateInstance with this cast through object to Java.Interop.IJavaPeerable. Each field property (applicationID, dataHashAlgorithm, files, status, type, unicodeVersion, version) passes this as an explicit IJavaPeerable to GetObjectValue, GetInt32Value or SetValue. The string and int getters assign the value to a local called result and return it on the following line.

None of this extra syntax changes the meaning. The class derives from a Java peer type, so this converts to IJavaPeerable implicitly. Inside the unsafe constructor the null literal converts to the JniArgumentValue* parameter type by itself. The temporary only lengthens each getter. The noise hides the parts that matter: the field signature strings like "status.I" or "files.Ljava/util/ArrayList;", and the TransferLocalRef ownership. So I'll drop the casts, call GetType() directly, pass this and plain null, and return the getter expressions directly. I'll leave every signature string, every SetHandle and ownership flag, and every try/finally around NewString or ToLocalJniHandle untouched.

I'm not going to restructure more than that, for example by pulling the repeated NewString/try/finally setter pattern into a helper. That would touch reference-release logic, and the goal here is purely to make things easier to read. The existing comments about field types, such as status being a Java int while AccessControlProcedureType's is a long, stay as they are because they still explain things a reader needs.

Removing casts can quietly change which overload the compiler picks, so I need to check a few things. For StartCreateInstance and FinishCreateInstance, I need to confirm that no other overload also accepts a bare null, such as one taking a params JniArgumentValue[] array. If one exists, the call becomes ambiguous or binds somewhere else. For SetValue I need to confirm that the IJavaPeerable-typed overloads are still the ones chosen when this is passed with its concrete type. For the GetType() call, I need to check that nothing in this class's hierarchy hides GetType with a `new` member. The object cast guaranteed the real runtime type, and the bare call only does the same if nothing is hiding it. The constructors must also stay in an unsafe context, or the null pointer conversion won't compile.

The same cleanup applies to the neighbouring classes in this namespace: the Authority-style class with attributes and data, the Attribute class with its string type and Value field, and the one with activeOptionIdx and notifications. Their constructors and accessors follow the same pattern and should be changed the same way so the family stays consistent. Their fromJson static methods are outside this cleanup.

A test should check that nothing has changed in behaviour. Constructing each wrapper should still produce exactly one Java instance, and wrapping an existing handle should not create a second one. Setting and then reading each string field should round-trip, including null coming back as null. The int fields status and type should round-trip as well. The list fields should round-trip through JavaList, and the Value field should round-trip through GetObject. Beyond that, a clean compile with no new warnings in the unsafe constructors is the main sign that overload resolution hasn't shifted.